The report tests repeat the same block of answers for the Inventory Availability filter dialog (sort by item, show all, with sales, first category and list, zero months) in several places. Repeated blocks like this can drift apart. I want one shared definition that every test uses, so a change to the dialog only has to be made once.

The IMPSALE test and the INVAVL test each build their own Dialog("FilterInvAvailability", …) answer. Each one casts the form to FilterInvAvailability, checks OptSortItem, OptShowAll and ChkSales, sets CmbCatgy and CmbList to index 0, sets NudMonths to 0, then clicks CmdOK. The two copies are identical. The ReportSteps module already holds the answers the report tests share, so I am adding a public AvailabilityWithSales() there that returns that same Answer. I am also updating its summary to name the availability options. I am not making a helper that takes the option values as parameters, because every caller wants these exact settings.

The Tick helper has the same problem. REORDERTests and LNDCOSTTests each have a private copy, so I am moving it into ReportSteps as a public function. REORDER also repeats the Preferences-then-ReOrder setup, and a private RunActiveForm can hold that. The tests should pass with no change in behaviour: each one still answers the dialog the same way, and the same rows come out of InvAvlAfterImport.